The form test that checks the best route after a run with drawing turned off carries its own copy of the route-validity check, with the city count 12 written in. The algorithm tests already have an equivalent check. The form test should use that shared check so both stay in step and neither depends on a fixed city count.

In ITspFormTests the test takes `najbolji` from the form. It casts its chromosome to ints and asserts that the sorted genes equal 0..11. It then rebuilds the closed-tour length from `kord` using `% 12` and compares it to `DuljinaPuta` to 6 places. AlgoritmiTests has a private `IspravnaRuta` that does the same work, but it is tied to that class's `N`. I can't call it from the form test as it stands, so the logic was copied with 12 written in by hand.

I'll make `IspravnaRuta` internal. Both tests live in the same test assembly, so that is enough. I'll also have it take the city count from `kord.Length` and wrap the tour using `staza.Length` instead of `N`. Then it works for any matrix size, including the form's. The form test then becomes a single call. The assertion that the length still falls below `prvi` stays as it is. The existing AlgoritmiTests callers should keep passing, probably because their `kord` is N×N, but that needs a check.